When several charts are on screen, a render request from one chart can silently drop a pending request of the same kind from another chart. That chart then never redraws. Pending requests should be collapsed only within a single chart, so every chart still gets its update.

Today `RenderCommandThreadQueue.Enqueue` looks up the earlier entry with `GetFirst(item.Command)`, which matches on the command kind alone. Every chart shares this queue, so when chart B queues a command of a kind that chart A already has pending, A's entry is removed and only B's command is appended. A's work is lost until something else triggers it. The fix is to match on both `Command` and `Source`. I do the lookup with `internalQueue.Find` under `syncRoot` and leave `GetFirst` alone, since it is probably used elsewhere by kind. The removal and the append still take the lock separately. That is worth a later look, but it is not what this fix addresses. I also update the class summary, because it currently says "one command per kind".

For edge cases, `Source` is compared with `==`, which is probably reference equality. Commands with a null source would still collapse into one another. A test should queue the same kind from two different sources and check that both remain. It should also check that queuing the same kind twice from one source leaves a single entry at the back.